Several places in the line-selection and view-centring code of the PelteDor.DrawOperate namespace wrap every vertex access in a full cast to MiviTro.Geometry.gPoint. The corner-point calculations and the z comparisons become very long, single-line expressions that are hard to read and hard to check by eye. Anyone reviewing the selection rectangle or the duplicate-line test has to unpick the casts first. I want these expressions to read plainly, with no change at all to which figures are selected, removed or centred on.

Right now, when a BaseLine is involved, the code builds a four-point selection polygon around the line's first two vertices. It takes the angle from VertexList[0] to VertexList[1], adds Math.PI / 2 to get the perpendicular, and calls Polar with distances of 10 and -10 from each end. The comment spells out the result for a line from (0,0) to (100,0): corners at (0,10), (0,-10), (100,-10) and (100,10). The same pattern appears twice, once for tmpLine and once for hdLine. Elsewhere the z values of hdLine and LL are compared in two vertex orders, and the view is centred with gPoint.MidPoint on bLine's first two vertices. Every single vertex access in these expressions is wrapped in an explicit cast to MiviTro.Geometry.gPoint.

The casts are the whole problem. Each of the four Polar lines repeats the cast three times, which buries the geometry under noise. It is hard to confirm at a glance that the third and fourth points use VertexList[1] as the origin while still taking the angle from vertex 0 to vertex 1. The nested z test suffers in the same way.

My plan is to drop the casts and call Polar, GetAngle, z and MidPoint directly on the VertexList elements. This only works if the elements are already typed as gPoint. From the way the code is used, I believe they are, and I will confirm the declaration of VertexList on BaseLine before relying on it. There are two other possibilities. If the list were untyped, removing the casts would not compile, and the right move would be to fix the list type rather than keep the casts. If the element type were something with a user-defined explicit conversion to gPoint, removing the cast would silently change which object receives the call. I want to rule out both before touching anything. Another option is to pull the vertices into local variables first. That would also read well, but it changes the structure more than needed. Dropping the redundant casts keeps each expression in its current shape, so the meaning stays easy to compare.

I also need to check that the unqualified gPoint used in gPoint.MidPoint resolves to MiviTro.Geometry.gPoint. The call already compiles unqualified, so a using directive is probably in place. With an identity cast gone, overload resolution for MidPoint and GetAngle should pick the same methods as before.

None of the logic should change. The two Polar offsets stay at +10 and -10. The angle is still taken from vertex 0 to vertex 1. The nested z comparisons keep their exact conditions and order, including how RemoveItem is reached. The midpoint still uses only the first two vertices. Lines with fewer than two vertices are skipped earlier in the first path, according to the comment. The hdLine path does not show such a guard, and I am not going to add or remove any guard as part of this cleanup. No other files need to change if the element type is already gPoint.

For tests, the polygon corners for a line from (0,0) to (100,0) should be pinned to the four points given in the comment, and a line at another angle should be checked too, so that the perpendicular direction is covered. The centring path should return the true midpoint of the first two vertices. The z comparison should keep removing a figure only under the same conditions it does today, checked with matching and mismatched z values in both vertex orders.